When someone enters hours with the decimal separator that the phone's culture does not use, the app saves the wrong value. For example, "7,5" on a dot-decimal device becomes 75 hours. Entries like this should be stored and shown as 7.5, whichever separator is typed.

The conversion helper first tries Convert.ToDouble with the current culture. It falls back to swapping '.' and ',' only when that call throws. Convert.ToDouble accepts group separators, so on a dot culture the comma in "7,5" is read as a thousands separator and dropped, giving 75. Nothing throws, so the swap fallback never runs. The reverse probably happens too on a comma culture whose group separator is '.', where "7.5" would also become 75. The fallback logic is already right. The first parse is just too lenient. So I'll parse with double.Parse and NumberStyles.Float, which rejects group separators. The foreign separator then throws, and the existing swaps recover it. I'll use the same call in both fallback attempts so they are just as strict.

The test picks whichever separator the current culture does not use, so it works on any machine. It enters the hours and checks two things. First, the hours field on screen shows 7.5, formatted in the current culture. Second, the single stored non-synced hour from HourNotSyncedData is exactly 7.5.